When a hero drops an item at random in the world, where does it end up, and how does anyone get it back? The expected behaviour is this. The dropped item lands in a pouch in the world. Any hero who is selected can open that pouch and take all of its contents. Once the pouch is empty it goes away. A second drop made nearby goes into the same pouch, as long as that pouch still has room, so drops don't scatter into many separate pouches. This behaviour needs test coverage so that item loss and duplication regressions get caught.

Random drops are done by handling a RemoveItemsAction with its "random" member set to true on a hero's entity. The world then exposes props through R.game.world.AllProps. I expect a prop named "Pouch" to appear there, carrying an ItemsPoolComponent whose Pool.ReadableItems holds what was dropped. Nothing in this test class checks that flow from start to finish yet. So I am adding tests that drive it the way the game does, instead of calling internals directly.

The first test starts the world and gives the first hero, anna, one Ration. After the drop it asserts three things: anna has zero Rations, exactly one Pouch exists, and that pouch's pool amounts sum to 1. Next I make the pouch's room available, set boris as CurrentCharacter on the CharacterMoveController scene instance, and start the pouch's single task through its Locator with boris. The run gets up to 3000 frames, stopping early once boris holds a Ration, and then asserts he holds exactly one. That guards against duplication. After ten more frames I assert the pouch is no longer in AllProps, meaning an emptied pouch is removed.

The second test covers merging. Anna gets a Ration and a Note1 and drops twice using the same action instance. Requiring Single() on the Pouch, with two distinct entries in its pool, pins down that the second drop joins the nearby pouch rather than creating another one. I count distinct entries here, not amounts, because the two items are different types. The "while it has room" limit is only implied here. Testing overflow would need to know the capacity, and I still need to look that up before covering it.